In the VB test class CalcTests, the helper that runs code against temporary data files is declared as a Function that always returns Nothing. Because of that, the tests that expect a bad CSV file to be rejected have to wrap the call in a Function lambda just to satisfy Assert.Throws. This is noise and misleads readers into thinking a value matters. I want the helper to read as a plain action, with the bad-data assertions calling it directly, and no change in what the tests check.

Right now WithFiles takes a dictionary of file names and contents plus an Action. It saves strDir, points it at a fresh random temp directory, creates it, runs the action, and in the Finally deletes the directory and restores strDir. It is declared As String and ends with Return Nothing, so the return value carries nothing. The only reason it is a Function is probably so that the Assert.Throws calls for BoomLimits.BadLimitingsData and RamCompensation.BadRamCompensationData can take a Function() lambda. An Action overload of Assert.Throws takes a Sub lambda just as well, so the fake return buys nothing.

I'll make WithFiles a Sub and drop the Return Nothing. Then the two multi-line Assert.Throws calls that wrap WithFiles switch from Function() to Sub(). They are still the same assertions, just going through the Action overload. I could keep the Function and cast, but that keeps the misleading signature. The Try/Finally stays as it is, so the temp directory is still cleaned up and strDir is restored even when LimitFileRead or FileRead throws. That matters because the test expects an exception to come out of it. The one-line Assert.Throws(Sub() limits.BoomLimit(...)) already uses a Sub and stays as it is.

I should check whether any other caller in the project uses WithFiles's return value or passes it in an expression context, since a Sub can't be. There is nothing new to test. The existing assertions should still pass: the malformed limitings.csv and RamCompensation.csv must still raise their bad-data exceptions.